The ToXml overrides across our generated GeneXus.Programs classes all do the same serialization steps, but each file names the locals differently (memoryStream, xmlWriter, nsSerializer, writersettings, xmlSerializerNamespaces, and so on). That makes the copies harder to compare and review side by side. I want the same locals to carry the same short names in every copy, with behavior and output left exactly as they are.

In this file ToXml builds an XmlSerializer for the runtime type and sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings set OmitXmlDeclaration from !includeHeader, and it registers sNameSpace under an empty prefix so elements come out unprefixed. It then rewinds the stream, reads it back through a StreamReader and closes the stream. The sibling ToXml copies follow the same sequence under several spellings: memoryStream, xmlWriter or writer, xmlSerializerNamespaces or xmlSerializerNameSpaces, and writerSettings. I settle on stream, writer, ns and settings in every copy and keep each file's existing structure, so no method is reshaped and nothing is factored into a shared helper. This is a rename only.

The risk is a missed reference, which would not compile. I have to carry the new names through the Seek, the StreamReader construction and the final Close, and leave xmlserializer, streamReader and StrAux as they are. One sibling seeks after constructing the StreamReader, which still works, so I keep that order. The comments stay accurate because they describe steps, not variable names. The remaining ToXml copies in other files still need the same pass. A test should confirm that ToXml output stays byte-identical with includeHeader both true and false, with an unprefixed default namespace.